The solver's draining loop crashes with a null reference when the input buffer is released while the loop is still running, for example because the action was stopped or re-read. That can happen during test teardown or a re-read. A released buffer should simply count as empty, so the loop finishes draining its queued frames and exits cleanly.

The loop keeps running while _isProcessing is set, while inputBuffer.IsDataReady() reports data, or while solverFrames still has queued substeps. Inside it, the idle branch also calls inputBuffer.IsDataReady(). Both calls assume inputBuffer stays non-null for the loop's whole life. If the action is stopped or re-read while the loop is still draining, the buffer can probably be released from another path, and the next check throws instead of finishing. Adding an early null check at the top of each iteration would skip the idle branch, and that branch is the one that advances queued substeps, completes a pending stop and signals _emptyEvent for SolverWait.

So I make a null buffer mean "no data ready". The loop condition becomes inputBuffer?.IsDataReady() == true, and the idle test becomes inputBuffer?.IsDataReady() != true. That way a released buffer drops into the idle branch and draining continues until solverFrames is empty. The other read sites of inputBuffer inside the loop, and whether the field needs a local snapshot, still need a look. A test should stop or re-read an action while its solver loop is draining. It should check that no exception is raised, that queued frames are processed and that SolverWait returns.